Files on HFS+ volumes (for example inside .dmg images) can be fragmented so badly that their fork descriptions do not fit in the catalog record. The remaining extents then live in the extents overflow B-tree. Reading such files needs a reliable way to find the right overflow records. Without it, large or fragmented files cannot be extracted correctly.

Separately, the archive entry type is gaining new fields, such as an encryption flag. The HFS+ listing must keep filling in the right fields so that entry notes do not land in the wrong slot.

The HFS+ reader already walks B-trees through a delegate that takes a key and compares it against a prepared target. The overflow tree needs its own comparison. Its key holds a length, the fork type at byte 2, a pad byte, the file ID at bytes 4–7 and the start block at bytes 8–11. The tree is ordered by file ID first, then fork type, then start block, so my comparison follows that order. It returns a positive result when the stored key sorts after the one I am looking for, matching how the existing search uses the delegate. I read the values big-endian with BinaryPrimitives. A key shorter than 12 bytes cannot hold these fields, so I throw InvalidDataException rather than read past the span. I keep this as a plain static function that a lambda can wrap into the existing delegate, rather than building a general key abstraction.

The entry record is probably growing a parameter, likely the IsEncrypted flag that the StuffIt reader checks. The hard-link-to-folder case passes its note positionally right after the -1 argument. That is fragile, so I pass it explicitly as SymlinkTarget. Other positional constructions of the entry across the project still need a look.

Tests should cover the ordering: keys that differ only in file ID, only in fork type (0x00 against 0xFF), and only in start block. They should also check that a key shorter than 12 bytes is rejected, and that the folder hard link still shows its note as the symlink target.